When a serialized type reference points at a type-definition slot that has not been filled yet, deserialization returns null instead of a usable reference. Forward or circular references between types in the same table therefore come back empty. Such references should still resolve to a meaningful type reference.

DeserializeTypeReference reads a type-definition index, the declaring module and the name. Whenever the index is not -1, it returns serializationData.GetType(typeDefIndex) directly. The comment already admits that it returns whatever the slot holds at that moment. If the referenced definition is deserialized later in the table, as happens with forward references or types that refer to each other, GetType probably yields null. The caller then receives a null ITypeReference even though the module and name were read and could describe the type.

I'll keep the fast path but only use its result when it is non-null. Otherwise I fall through to the existing logic, which handles built-in lookups by name and otherwise builds a reference from module and name. I prefer this to deferring resolution with a fixup pass, because that needs bookkeeping in SerializationData. The module and name are always read regardless, so the stream position is unaffected. A test should round-trip two types that reference each other, or a type referring to a later definition, and check that the reference is non-null and carries the correct name and module.